In the accounting-entry netting logic, the list that holds the lines for the accounts to be netted is named as if it only held rounding-account lines ("CTA redondeo"). The name misleads anyone reading the netting code. It should be renamed to say what the list actually holds, with no change in behaviour.

The code takes from lineasNueva every line whose Cta is in CuentasANetear and collects them into lineasACTARedondeo. It then drops those lines from lineasNueva and groups them by Cta, NombreAuxiliar, Auxiliar, CC and CodMoneda to build lineasANetear. The filter is the whole CuentasANetear set, not just the rounding account, so the current name suggests a narrower meaning than the code has. That is probably a leftover from when the netting served only rounding. I am renaming the variable to lineasCuentasANetear to match the filter and the comment about netting by auxiliary.

The local is used in two places, where it is declared and where it is grouped, so those are the only edits. Filtering, removal and grouping stay as they are. There is no logic change, so no new test is needed. Existing netting tests, if any, should give the same output before and after. I will also check that no other place in the method still uses the old name, so it still compiles.